When a run includes an unsolved resource, such as an unlimited oil market with no base-run or read-in price, goods built on it are not priced from their own inputs. In the regional example, generation and electricity prices should equal the sum of each input's coefficient times its price. The land example, run as a user starts it, should supply corn equal to the yield times the corn leaf's allocated area. Ordering must be right for both.

When I build the calculation graph, every unsolved item gets a price edge from its LastPriceVertex to each dependent's FirstPriceVertex. The demand side then makes the item's demand wait for its dependents, and only a solved item whose LastPriceVertex equals its FirstDemandVertex is exempt. An unsolved resource has one activity that is both its price and its demand step, so that one vertex must come before the dependent's price and also after the dependent's demand. That is probably a cycle, and however it gets resolved, a dependent can end up priced before its input or the resource can supply too early.

For such a resource, the single activity only calculates supply, so dependents need not wait on it. I will leave out the price edge when the item has exactly one price vertex and that vertex is its FirstDemandVertex. This uses the same test that already defines a resource in the solved case, not a new flag. I am also tightening the solved skip to require PriceVertices.Count == 1. An item with earlier price steps whose last one happens to equal the demand vertex is not a pure resource and should still wait. Tests should check the regional prices against their inputs in every period, and in the land example check that corn and forest share 100 and that corn supply equals yield times corn area.